The bullet scripts keep their movement speed in a field named just `s`, which tells a reader nothing. The nested spawn group struct in the generator is misspelled `Spawnend`. Both hurt readability when tuning enemies and spawns. The names should say what they hold, with no change in behaviour.

In Bullet1, StartLife copies the incoming speed into a private Vector2 called `s`. Update then writes `s` into rg.velocity every frame, which keeps the rigidbody moving at a constant rate no matter what physics does to it. The name hides that purpose. Bullet2 has the same field with the same pattern, so I'll rename both to `velocity` to keep the two scripts alike. The field is private in both, so nothing outside the class should reference it. I'm keeping the per-frame assignment rather than reworking the movement, because this is a naming cleanup only.

The misspelled `Spawnend` struct in Generator becomes `Spawned`. That rename is public, so the `Group` using-alias in the scenes setup file must point at the new name, and I should grep for any other references. Unity serializes struct fields by field name, not by type name, so the `spawnedPrefabs` data should probably survive. A quick check that the project compiles and that bullets still fly at their assigned speed is enough to verify it.